When the photo calculation list is printed, some texts come out cut off. The printed column widths follow the on-screen ListView widths, and a header or cell value that is wider in the print font gets clipped at the column edge. Every header and every row should print in full, with nothing truncated. Otherwise the printout loses the very values it exists to show.

Today clsListviewPrint sizes each printed column as the ListView column's pixel width, taken as 96 dpi and scaled by faktor. It uses that width both for the total table width and for the RectangleF each DrawString is clipped to. The print font and the bold header font can measure wider than the screen font, so a cell's text can overflow that rectangle and be cut off. I'll make the column width the larger of the screen-derived width and the widest measured text in the column. That covers the header in a bold version of druckFont and every item's subitem in druckFont, plus the width of a "0" as spacing. Items with fewer subitems than the column index are skipped. Measuring on every draw would be wasteful, so I'll compute the widths once per page into an array and reuse them for positions and rectangles.

The existing print test only checks the page count and bounding-box height. I'll extend it to render the PostScript job through ghostscript's txtwrite device and assert that the joined headers, and each of the 23 rows joined by spaces, appear as whole lines with whitespace normalised.